A numeric config item whose lower and upper bounds are both exclusive never has its value checked against those bounds, so out-of-range values pass verification unnoticed. That form should reject out-of-range values, NaN included, like the other bound combinations do.

Right now the range check is a chain of branches keyed on MinInclusive and MaxInclusive. The comment above it admits that when both are false no branch matches, so only InnerVerify runs. A value at or outside either limit is accepted, and so is NaN. That is inconsistent with the inclusive forms, which each throw a bounds-specific exception such as InvalidRangeGTLEException. I want to close the gap with a final else. There is no dedicated exception for the both-exclusive form, so I throw the plain InvalidRangeException with the name, value, minLimit and maxLimit rather than inventing a new type. I keep the negated-comparison style, !(compareValue > minLimit) and !(compareValue < maxLimit), so NaN fails here the same way it does in the other branches. The comment also needs rewriting to describe the new behaviour.

Tests should pin that, for both-exclusive bounds, a value equal to minLimit or maxLimit is rejected, as are values beyond either limit and NaN, with InvalidRangeException. A value strictly inside must still pass to InnerVerify.